The data-grid view control in Melvolin.Controls still imports the sensor, device, data-view and UI-extension types from the old TeldaLix namespaces. The shared framework now exposes these types under Melvolin.Framework.Core, so this file no longer matches the rest of the library, and it probably stops building once the old namespaces are gone. The file should import the same types from their Melvolin.Framework.Core locations. Its behaviour must not change, so that the control library compiles against the renamed framework as a consistent whole.

This file pulls in most of what it uses through TeldaLix using directives. That covers Modular.Sensor.Device and its Utils, Entity and DeviceService sub-namespaces, the Modular.Sensor.Modular.View and DataView families (Entity, Interface, Controls, Config, Event, Modular, and the ToolTipInfoView controls), and UI.Modular.Extend.Controls. The framework's root namespace has become Melvolin.Framework.Core, and the sub-paths under it stay the same. Sibling files in the DataGridView, ScatterPlotView, ConfigurableChartView and GPSMapView areas are being moved over in the same pass. This file has to follow, or its imports will not resolve.

The change is purely mechanical. I swap the TeldaLix prefix for Melvolin.Framework.Core on each directive and keep everything after it. I keep the existing order and grouping. I leave the Melvolin.Controls imports and the HandyControl import alone. A global alias or extern alias might look tempting, but it would hide the rename and not match the sibling files, which use plain fully qualified usings.

One edge case is any type name in the body that carries the old prefix in full. The GPS files had examples of this: a fully qualified Lang construction, and an OnRealUpdate parameter written as SDK.Modular.Sensor.Device.DeviceModel. This file's body needs a look for anything similar. I should also check that UI.Modular.Extend.Controls really exists under the new root, because it is the only UI-side namespace here. There are no runtime semantics to test. The real check is that the solution builds with no TeldaLix references left, and that the data-grid view still binds and renders device data as it did before.